The API client code uses an inconsistent naming style for local variables. Many request methods store the request URL in a local named `path_`, and some also use trailing-underscore names for the response, the result and the content type. This suffix is odd for C#, it makes the endpoint methods look different from one another, and it makes the client harder to read and keep consistent. The locals should use plain, conventional names across the API client files. Public method signatures, endpoints, parameters and runtime behaviour must stay exactly as they are.

In this file every endpoint method follows the same shape. It checks required arguments and throws `ApiException` with status 400 when one is missing. It then builds a local `path_`, either as a literal such as "/v1/attributesettypes" or through `string.Format` for routes like "/v1/attributesets/{0}/nodes" and "/v1/attributset/{0}/designations". Next it sets up `pathParams`, `queryParams` and `headerParams`, selects the content type, and passes `path_` as the first argument to `Configuration.ApiClient.CallApiAsync`. The trailing underscore carries no meaning here. No field, parameter or other local is named `path` that it would need to avoid clashing with, and the other locals in the same methods, such as `pathParams` and `response`, have no suffix at all.

The fix is to rename `path_` to `path` in each method, both where it is declared and where it is passed to `CallApiAsync`. The methods affected are PostAttributeSets, GetAttributeSetTypesAsync, PostAttributeSetTypes, GetAttributeSetsByStructureElement, PostAttributeSetsByStructureElement, GetAttributeSetNodesByStructureElement, PostAttributeSetNodesByStructureElement and GetDesignationsByAttributeSetId. Every use of the variable is one of those two places. I could rename the other locals too, but in this file they already use plain names, so `path_` is the only one to touch. Renaming the public methods or reshaping the request building is out of scope, because the goal is naming only.

The main thing to check is that `path` does not collide with anything in scope. If a class member called `path` existed, the local would silently shadow it. Since every method assigns the local and reads it straight back, shadowing would not change behaviour. Still, I want to look over the partial class for such a member and for any `using` alias before I commit.

The same cleanup has to reach the sibling client files. In the module logs client, `path_` is built from a template and then has "{sessionid}" replaced in it. That client also uses `httpContentType_`, `apiResponse_` and `result_`, and all of these should lose the suffix consistently. In that method, `httpContentType_` becomes `httpContentType`, which does not clash because the local holding the list of types is named `httpContentTypes_`. That array, along with `httpHeaderAccepts_`, can probably stay as it is for now unless I decide to sweep them as well.

The assortment client uses the synchronous `CallApi` with a local called `localVarResponse`. There I only need to rename `path_`. The publication client follows the same async pattern as this file. Other client files likely share the same pattern, so I will search the whole project for `path_` and make sure no reference is left behind, since the build would fail on any I miss.

Because nothing observable changes, no new test logic is needed. What a test should pin down is that each endpoint still calls the API client with the same path string and HTTP method as before. For example, GetAttributeSetsByStructureElement should still request "/v1/attributesets/{id}" with Get, and GetDesignationsByAttributeSetId should keep the "attributset" spelling in its route. If the existing tests mock `CallApiAsync` and assert on the path argument, they should pass unchanged. A clean compile already proves that every renamed reference resolves.